Once the player taps during any hint wait, the helper hand never shows again in later rounds, because that tap cancels the hint for good. The hint should come back each round after the player stays idle, and a tap should cancel only the current wait.

Right now, two places start WaitForShowHelp(ShowHelper) when CheckHelperExist() finds no hand. The coroutine loops while elapsedTime <= 3 and bails out if checkTimeToHelp is set, which a tap does. The existing comment already notes that nothing in this class ever clears that flag. So after the first tap, every later wait ends right away and the hint is gone for the rest of the session. Whether other code resets the flag still needs a look, but this class does not rely on that.

The smallest fix is to set checkTimeToHelp = false just before each StartCoroutine call, at both call sites, so every wait starts clean. I could clear it inside the coroutine instead, but that would race with a tap made in the same frame. Clearing it at the call sites matches the existing guard. I also need to update the comment. A test should check that a tap cancels the current hint and that the next round's idle period still shows the hand.